The VMGold Access data-access code for group members and addresses has accumulated noise that makes it harder to read and review. Several DataTable objects are created only to be replaced on the next line. Integer address IDs are widened to 64-bit just before being handed to parameters. Values that are already strings have .ToString() called on them in comparisons and SQL concatenation. I want this tidied so each statement says only what it means, with no change to what gets saved or queried. It matters because this code is being reviewed for behaviour, and the clutter hides real intent.

Right now the group-member load method builds a new DataSet and then a new DataTable. In the save path, resAddrData and offAddrData are each set to a fresh DataTable and then immediately overwritten with groupMembersData.Tables["Resiaddress"] and groupMembersData.Tables["Offiaddress"]. Those first allocations are never used. The residence and office address IDs, and the addressID from GetNewID in the spAddressSave branch, are Int32 values, yet each is passed through Convert.ToInt64 before it is stored in parameter slot 10. The MemberID loop compares parameters.Item(parameterIndex).Name.ToString() against a literal, and the lookup query splices fax.ToString() and office.ToString() into the SQL text.

None of this is a bug as such. It is leftover defensive code that makes a reader wonder whether the 64-bit widening or the string conversions are doing real work. The goal is to remove every piece that does nothing and leave the logic alone.

For the allocations, I'll delete the redundant new DataTable() assignments in the save path, because the very next statements assign those variables. For dataTable in the load method, I still need to confirm that every later read of it happens after a real assignment. If any path reads it first, it would now be null instead of empty, so I need to check that before removing the line. For slot 10, assigning the int directly means the parameter now holds a boxed Int32 rather than an Int64. I need to check how those parameters are declared, most likely as an integer type that fits AddrID. If they are declared as a 64-bit type, the provider should still convert on execution, but I want to be sure and not just assume it.

The string edits depend on types. Dropping .ToString() on Name is only a pure simplification if Name is already a string, which it probably is. If fax and office are strings, concatenating them directly gives the same SQL text, with one difference: a null would become an empty literal instead of throwing. That is worth knowing, but it is not the point of the edit. I'm keeping faxID.ToString() and officeID.ToString() as they are, because those are numeric. Nothing outside this file needs to change.

A test should save a group member with both new and existing residence and office addresses, then confirm that the stored AddrID values match what GetNewID returned or what the row supplied. It should also run the lookup query with non-empty fax and office numbers and check that FaxNo and OffiNo come back unchanged. Finally, it should check that the MemberID parameter is still found and filled.